Popup windows opened by a PopupWindowShowAction have no OK or Cancel, so the action's Execute can never run from the popup, and a caller cannot supply its own dialog handling. Separately, showing a detail view of an object whose class is not in the application model, such as a diagnostic info object, fails because no view nodes exist for it. Popups should accept or cancel properly, and such objects should open like any other.

Today ShowPopupWindow takes the action and a bare View, builds a window with the default controllers, sets the view and template, and shows it modally. Nothing ties the window back to the action, so there is no way for OK to call the action's DoExecute or for Cancel to call DoCancel. I'll pass the whole CustomizePopupWindowParamsEventArgs instead, since it already carries View and will now also carry an optional DialogController. If the caller gave one, I drop any stock DialogController from the created controller list and add theirs; otherwise I find the stock one in the list. I compare with GetType() == typeof rather than "is", so a caller's subclass is the one kept and the base one is removed. Either way I set its PopupAction before creating the window. The action's own ShowPopupWindow must switch to passing args. One thing still needs a look: if no DialogController is registered and none is supplied, the Find returns null and setting PopupAction would throw, so the registration should be checked.

For CreateDetailView, FindViewInfo(GetDetailViewId(...)) finds nothing for a class absent from the model. When FindClassInfo returns null I run a ModelGenerator's AddClass on the model first, so the class and its views exist. Tests should show that OK runs Execute and closes the window, that a supplied controller replaces the stock one, and that a diagnostic object opens in a detail view.